In the fire button's raycast debug code, the vector from the ray point to the hit point is named `normal`, and its reflection is named `vector`. Both names mislead readers, since `normal` is not a surface normal. Rename them so the debug reflection drawing reads correctly, with no change in behavior.

The raycast handler takes `position` from the "RayPoint" object and subtracts it from `hit.point`. It stores that offset in a local called `normal`. It then reflects that offset about `hit.normal` and stores the result in `vector`, which feeds `Debug.DrawRay` in green at the hit point. Calling an incoming direction `normal` right beside `hit.normal`, which really is the surface normal, invites confusion. It also makes it easy to pass the wrong argument to `Vector3.Reflect` later. `vector` says nothing about what it holds.

I'll rename the offset to `direction` and the reflected result to `reflection`. Both are locals used only inside this block, so nothing else in the file or elsewhere needs to change. The math, the draw colors and the enemy-tag check that follows stay exactly as they are. No behavioral test applies. The only check is that the green debug ray still draws the same reflection in the scene view.